When an object with the DestoryOnPlayEnd script has no particle systems and no Animator, Update fails every frame instead of cleaning the object up. Such objects should simply be destroyed right away, so they don't throw errors or linger in the scene.

Update checks allPart first. If any particle systems are present, it waits until every one reports isStopped and then destroys the gameObject. Otherwise it reads animator.GetCurrentAnimatorStateInfo(0).normalizedTime and destroys once that reaches 1.0f. The else branch assumes animator is set. For an object with neither particles nor an Animator, that call fails on every frame and the object is never removed. How animator gets assigned is probably in Start, which I still need to check.

The smallest fix is a null check in that same branch: if animator is null, destroy at once, short-circuiting before the state-info call. I'm choosing immediate destruction over disabling the script, because with nothing left to play the object has no reason to stay. I'll also update the comment to match. A test should pin three cases. With no particles and no Animator, the object is destroyed on the first Update. With particles, it still waits for all of them to stop, whether or not an Animator is present. With only an Animator, it is destroyed once normalizedTime reaches 1.0.